The GElementType wall, opening and decoration members follow two naming styles. Some are run together, such as NormalForceWall, SectionBrickWall, LineDoor and LineWainscot. Others use Normal_ with an underscore, such as Normal_Ceiling and Normal_ArchSlab. The whole enum should follow one convention so that code reads consistently and misspelt or duplicate names are easier to spot.

In this checker's checkMateial method, the wall query is built from NormalForceWall, NormalBrickWall, SectionForceWall and SectionBrickWall. Elsewhere the checker registry already keys slab and ceiling checkers on names like Normal_ArchSlab and Normal_Ceiling. The mixed style comes from the enum itself. I am renaming the wall members to the underscored form, Normal_X and Section_X, and the Line-prefixed members to Normal_X as well. Some of these also get new words: LineWainscot becomes Normal_Dado and LineSkirting becomes Normal_Skirt. Plain members such as BrickWall and Openning keep their names. I could add aliases instead, but that would leave two names for each value and keep the inconsistency alive. A clean rename lets the compiler find every use.

In this file only the four wall types passed to database.Query change. The rest of the method keeps grouping by document and element type as before, and the spelling of checkMateial is outside this change. Every reference has to move together: the converters' queryParent filters, the analyzer's wall checks, and the checker registration table. If the enum ever gets persisted by name, that also needs a look. A test should confirm that the same wall objects are still returned and checked after the rename.